The library entries that McLibListGet returns compare only by reference. Two entries for the same library and the same local path are not equal. That makes it awkward to deduplicate, check or assert on the list. I want these entries to be plain immutable values that compare equal when both the name and the local path match, and that can be built in one step.

Today McLibToken is a sealed class with two init-only string properties. Both default to an empty string. McLibListGet builds each entry with an object initializer. For each library it splits the name on colons and skips any name with fewer than three parts. It then joins a path under the instance's libraries folder. Because the type is a plain class, equality is by reference. An entry could also be created with an empty name or path just by leaving a property out. I'll turn it into a positional record taking Name and LocalPath. That gives value equality, a readable ToString and deconstruction. It also forces both values at construction. Then the call site shrinks to a target-typed new with the two arguments.

Some things need care. Equality becomes an ordinal string comparison on both fields. Two paths that differ only in case, or that are written in different forms, stay unequal. The empty-string defaults go away. Any other code that builds McLibToken with initializer syntax or leaves a property unset probably needs updating, so that still needs a look. A test should pin down two things. First, two entries built from the same coordinates compare equal. Second, the local path comes out in the expected group-folder, artifact, version and file form, including the optional classifier suffix.